The main form routes pages, received data and request framing using bare numbers. Page modes are written as 0, 1, 3, 4, 5 and 6, and protocol checks compare against 0 and 1. Some nearby code already uses named mode values, so a reader has to remember which number means the Communication page and which means Modbus. Frame-building and settings code also carries casts that add nothing. I want the same logic written so each mode and protocol is readable by name, with the redundant casts gone. Page switching and the bytes on the wire must stay exactly as they are.

Today the main form decides most of its behaviour from two integers, m_curMode and m_curProtocol. The receive dispatch and the page-loading switch mix styles. Some labels are named, such as DF_MODE_COMMDETECT, DF_MODE_OPTIONPARAMETERS and DF_MODE_ANALYSIS. Others are raw: 0 for Communication, 1 for Parameters, 3 for Cal, 4 for Measure, 5 for Alibi and 6 for TestMode. The page-loading switch even writes case 2 where the receive switch says DF_MODE_OPTIONPARAMETERS, so that name would have to equal 2 for the two switches to agree. The request builders pick between the ASCII frame and Modbus by comparing m_curProtocol with 0 and 1. The receive thread also picks RecvDataCas when m_Main.m_curProtocol equals 0. The calibration guard that falls back to SelectChangeMenu(0) compares with 1 as well.

Nothing is broken at runtime. The problem is readability, and the risk that someone edits one switch with the wrong number. I will replace each literal with its named value. The modes become DF_MODE_COMMUNICATION, DF_MODE_PARAMETERS, DF_MODE_CAL, DF_MODE_MEASURE, DF_MODE_ALIBI and DF_MODE_TESTMODE. The protocols become CDefine.ModBus.DF_PROTOCOL_DEFAULT and DF_PROTOCOL_MODBUS. That covers the startup call, the post-dialog reset and the initial m_curMode assignment too. Before relying on any of these names, I have to confirm each one exists as a compile-time constant with exactly the old value. The protocol pair must be 0 and 1, and the modes must be 0, 1, 3, 4, 5 and 6. If any one differed, routing would change silently. A plain search-and-replace of the digits is not enough; I have to check each definition.

I am choosing names over adding an enum for modes and protocols. An enum would touch every field, every caller and the other forms that read m_curProtocol. The named constants already sit alongside the literals in these same switches, so reusing that style keeps the change local. Switch labels also need constants, and a duplicate value would now fail to compile. That is a small bonus guard.

The casts are a separate cleanup. Literals like (byte)6 and (byte)0x80 are constant expressions that fit in a byte, so the casts are redundant. The inner (byte) in '0' + (byte)val[n] is probably redundant if val is already a byte array, but I need to check its type. If it were a char array, dropping the cast would still give the same sum for ASCII digits. I will keep the outer (byte) on that sum. For clrData.PortNo, removing the (Int16) only compiles if PortNo and m_curPortNo already convert implicitly to the field's type. I need to look at those declarations. If they are int and the field is Int16, the cast has to stay.

In the calibration form, (int)Convert.ToInt16(...) assigned to SelectedIndex is an implicit short-to-int widening, so that cast can go too. An out-of-range index still throws ArgumentOutOfRangeException, as the comment there warns. That behaviour is untouched.

Some things deliberately stay the same. The close switch still skips the Communication, Alibi and detect pages. The receive parser is still chosen by the protocol in force when data arrives. A test should pin down behaviour, not names. For each mode value, the right page is activated and receives OnRecv. The Cal page under Modbus still shows the message and returns to Communication. The frame for the ASCII protocol still starts with 0x02 and 0x52 and ends with ETX. The Modbus TCP frame still carries length 6 and function 3. The set-value frames still contain the two 0x80 bytes.